Two request-building problems need fixing. Fetching deleted resources puts the offset date into the query string unescaped, so the timestamp's "+" and ":" characters can be misread by the server. A request with an empty path reports InvalidParameters but is still sent, so the caller may get its callback twice. Both should behave correctly.

In the deleted-resources call, the URL is built by concatenation. The resource_type value already goes through Uri.EscapeDataString, but offsetDate.ToString("O") is appended raw. The round-trip format can carry a "+hh:mm" offset, and a "+" in a query string is commonly decoded as a space on the server. That would probably corrupt the date. Escaping the formatted string the same way resource_type is escaped fixes this and keeps the code consistent. The fix also covers ":" and any other reserved characters. A test should check that a date with a positive offset appears percent-encoded in the request URL.

In the second method, the empty-path guard calls callback with InvalidParameters and then falls through. Execution goes on to build and send the request, exactly as the existing comment warns. The fix is to return right after the callback, like the earlier guard in the same method does. I'll rewrite the comment to describe the intended behavior. A test should pass a null or empty path and assert that the callback fires once with InvalidParameters and that no request reaches the runner.